The auto threshold checkbox in the ZenraBex form is set up in an inconsistent state: its checked flag is false while its check state is Checked. It should reliably start out checked, so that auto thresholding is on by default and the box matches how it is drawn.

In the designer initialization, checkBoxAutoThreshold is given Checked = false and then, on the next line, CheckState = CheckState.Checked. The two properties are linked in WinForms, so the later assignment probably wins at runtime. Still, the pair contradicts itself. Anyone reading it, or the designer regenerating it, can't tell which default is meant, and a reordering would quietly flip the behaviour. Any handler wired to CheckedChanged may also fire during initialization because of the back-and-forth.

The intent is plainly "checked", so I set Checked = true to agree with CheckState. I'm keeping CheckState as is rather than dropping it, because that is the pair the designer normally emits. Nothing else in this file needs to change. I should still look at whether code that reads the checkbox at load time assumes the default. A simple check is that a newly built form reports both Checked and CheckState as checked.